NotifyCore exposes its entry point, its command-sending routine and its progress-window routines under single-letter names (b, a, and overloads of b), so callers across WNotify cannot tell what they invoke. These need descriptive names that say what each does, and every call site should follow, with no change in behaviour. This matters for readability and safe maintenance.

NotifyCore has three methods all called b, told apart only by signature. b(string[]) is the program start, which Main calls after EnableVisualStyles and SetCompatibleTextRenderingDefault. b(ref CCommand) returns a WelbeTix, starts from WD_S_OP, and is how forms send commands such as ECMD_UI_REFRESH_INITIATE, ECMD_CLIENT_SECURITY_UPDATE and ECMD_NOTIFY_FORM_CLOSING. The parameterless b() is reached from WD_CMD_SHOW_PROGRESS, the "PROGRESS" balloon text and miShowProgress_Click. It first checks scriptMode against NOSM_NONE and seems to bring up the progress view after cleaning. a() works on progressForm when one exists. Overloads that differ only by parameters make every call site hard to read. I'll rename them Run, SendCommand, ShowCompletedProgress and ShowCleaningInProgress. The last two names are my best reading of the bodies and need a check against the full methods.

This is a pure rename, so the bodies stay as they are. Every caller has to move at once: Main, and the comment there that names NotifyCore.b(args), the form handlers, the cancel-operation path, and the dispatch switch inside NotifyCore. Callers of a() elsewhere still need a search, as does anything that reaches these methods by name through reflection. A clean build is the main proof. A quick check that the show-progress menu item and the form-closing command still work would confirm nothing broke.